In DescribeTool, the branch that formats numbers in 亿 (hundred millions) uses variables named after 万 (ten thousand). That makes the code misleading and easy to break when edited. Rename them so they say what they hold, and keep the output exactly as it is.

In the 亿 branch of the formatter, `wan` holds the whole number of 亿 (value / 100000000). `wan1` holds the next two digits, the remainder divided by 1000000. Those names probably came along from the 万 branch, and they suggest the wrong unit. Anyone checking the rounding or the ".0" padding has to work out that `wan` really means 亿. The logic itself looks fine, so I only want to rename: `wan` becomes `yi` and `wan1` becomes `yi1`. That matches the existing `//亿` comment and keeps the pairing with the 万 branch obvious. I'm not restructuring the branch or pulling out a shared helper, because that would go beyond a rename and put the output at risk.

Every use inside the branch has to change together: the zero check, the `% 10` trailing-zero check, the `>= 10` check, and all four return strings. The variables are local, so nothing outside this branch should need updating. A test should fix current outputs across each path. For example, 100000000 gives "1亿", 150000000 gives "1.5亿", 105000000 gives "1.05亿", and 123000000 gives "1.23亿".